In the lottery entity classes, each `GetPosition(string playType)` override builds its result in a local variable named `numbers`. The method actually returns position labels, such as "第一位" or "冠军", not lottery numbers. Anyone reading these overrides next to methods that do deal with numbers is likely to mistake what the list holds. The local should be named for what it contains in all three overrides. The returned lists and their contents for every play type must stay exactly the same.

Three classes override `GetPosition(string playType)`. Each starts with an empty list in a local called `numbers`. A switch on the play type (`DaXiao`, `DanShuang`, `DingWei`, and `LongHu` in two of the classes) then fills it with position labels, and the method returns it. The labels are ordinal slot names. One class uses "第一位" through "第五位". Another uses "冠军", "亚军", "季军" and "第4名" to "第10名", plus a separate set beginning with "冠亚和" for `DingWei`. A third gives `LongHu` only "第一位", and a comment explains that. None of these are drawable numbers, so the name `numbers` misleads. It probably got copied from one override to the next.

The fix is a local rename to `positions` in each of the three methods, which matches the method name and what it returns. I could drop the local and return straight from each case. That would change the control flow and the empty-list default for unmatched play types, and this cleanup is about naming, so I'll keep the shape. The variable is local to each method, so nothing outside depends on it and no callers need updating. I will still check that nothing else in each method body refers to `numbers`, so the rename compiles cleanly.

Behaviour must not change. A test should confirm, for each class, the exact label list returned for every handled play type. That includes the single-element `LongHu` result and the five-element `DingWei` list starting with "冠亚和". It should also confirm that an unhandled play type still returns an empty list rather than null. Existing tests, if there are any, should pass untouched.